The NNM provider configuration form no longer fits the shared UI and translation libraries the add-on now builds against. Its translation namespace has moved, its form-creation and item-press calls use argument names that no longer match, and its file carries a pile of usings it does not need. The form should compile again and behave as before: pressing "1" in OK mode still hands the form to the update strategy, and nothing else does.

Right now the form takes its `Translation` strings from `QuickCreate.IXVONIX`, builds its `B1Form` with `showB1MenuAndToolbar: true`, and checks the OK button with `pVal.IsItemPressed("1", formMode: BoFormMode.fm_OK_MODE)`. Translations now probably live in `QuickCreate.LRF`, and the library calls appear to have changed: the item-press check takes its mode through a parameter named `mode`, and the constructor probably no longer accepts `showB1MenuAndToolbar`. So this file has to follow those changes. Among the usings I expect the Data, Utilities, IXVONIX and QuariFen extension namespaces are unused here, and I can drop them. I will let the compiler confirm that.

I am keeping the changes small and mechanical. I switch the translation using to `QuickCreate.LRF`, drop the menu/toolbar argument, and rename the named argument to `mode:`. I keep it a named argument instead of passing the mode by position. That keeps the call readable and guards against a new optional parameter slotting in ahead of it. The Brønnøysund provider form needs the same edits, and the Company House and Graydon provider forms need the same constructor and item-press edits, and I will make them together so they stay alike.

One thing still needs a look. The form used to ask for the B1 menu and toolbar outright. I need to check whether the library's default still shows them, or whether that behaviour has moved somewhere else. A test should confirm two things: pressing "1" in OK mode calls `UpdateStrategy.UpdateConfiguration`, and pressing "1" in any other mode, or pressing a different item, does not. The form should also still open with the `@BOY_23_QCP` datasource bound.